Building the dynamic takeoff tree for a job item (job, job extra, drawing, assembly) needs to find the right child items through the repository the caller already holds. Today child lookup doesn't go through that repository's locator, so takeoff views can resolve children from the wrong context or not at all. Each level of the hierarchy should get its children through the repository passed in.

GetTakeoff in DynamicTakeoffExtensions switches on the concrete IJobItem type. For each level it calls TakeoffChildren for the next level down (job to jobExtra, jobExtra to drawing, drawing to assembly, assembly to part). It transforms the results into view models: JobExtraVM, DrawingVM, AssemblyVM, PartVM. It wraps them in rep.DocumentSet, and any other type gives DocumentSet.Empty. The view models already receive rep, but the TakeoffChildren calls take no arguments, so the child lookup itself never sees the caller's repository or its locator. Probably it relies on some ambient or default locator. That is why children can come from a context other than the one the takeoff is built for.

I'll pass rep.Locator into every TakeoffChildren call, one per switch arm. I won't add a second GetTakeoff overload or reach for a global locator, because rep is already the parameter every caller supplies. All four arms need the same change so the levels stay consistent. The default arm stays as it is. This only compiles if TakeoffChildren accepts a locator argument. That signature, and any other callers of it, still need checking in the rest of the project. A test should build a repository whose locator holds a known set of children for each level. It should then check that GetTakeoff returns exactly those children wrapped in the matching VM, and that an unsupported item type still gives an empty set.